On the one-off payment page, the code that builds the payment card templates uses names that give no sense of what they make. There is a nested class called `ct` and a static `LoadDataTemplate` method. Whoever reads the constructor cannot tell which builds the new-card cell and which builds the saved-card cell. Rename them so the purpose is clear, with no change in behaviour.

Right now the page constructor pulls `FuturepayCardTemplateSelector` from Resources. It sets `NewCardTemplate` to a `DataTemplate` wrapped around the `LoadDataTemplate` method of a new `ct` instance, whose `parentValues` holds the page. It sets `SavedCardTemplate` to whatever the static `LoadDataTemplate()` returns. Both members are called `LoadDataTemplate`, and one belongs to a class named `ct`, so the two cases are easy to confuse.

I'll rename the nested class to `NewCardTemplate` and the static method to `CreateSavedCardTemplate`. Both names then say which selector slot each one fills. I'm leaving the instance method on the nested class as `LoadDataTemplate`, since its class name now carries the meaning. The declarations sit in other partial files, so those need the same rename. I still need to search the project for any other callers of the old static name. Nothing should change in behaviour. A quick check that both card cells still render from the selector is enough, along with making sure the resource keys the saved-card builder reads still resolve.